The device driver's upload routine is full of explicit casts that do nothing: a float cast on an integer numerator that is already divided by a float, a string cast on values that are already strings, and a byte[] cast on a byte array. They make the progress math and the checksum-tail code harder to read. They should go, as part of the cleanup across the solution, with no change in behaviour.

In the block-send loops, progress is computed as `(float)(receivedata.Length - sendBytev.Count) / (float)receivedata.Length`. The cast on the denominator already forces floating-point division. So the cast on the numerator is redundant, and the result, for example 41 after the first 2048 bytes of 5000, stays the same. In the checksum section, `hexparam` is assigned from `ConvertHex(...)` or from `StringResources.StringTable.ol99ukmDA(1238)` through `(string)` casts. The tail bytes come from `BitConverter.GetBytes` through a `(byte[])` cast. GetBytes already returns byte[], so that cast does nothing. The string casts are only redundant if both methods return string. I need to confirm their return types, because if either returns object the cast is doing real work and must stay.

I am only removing casts, not rewriting the progress formula, for example into integer percentage math. A rewrite could shift rounding at the "f0" boundary. I keep the denominator cast because dropping it would turn the expression into integer division, and progress would read 0 until the very end. The same kind of cast removal is happening in the other files. A test should check that the reported progress values and the sent byte stream, including the checksum tail, are identical before and after the change.